When a spent received cheque from this financial year comes back from the payee, the cheque ends up in the cash box twice under the same cheque number: once as its original receipt and once as the new return receipt. The old payment also stays linked to the cheque. As a result, the cash box offers the cheque twice, and the received-cheques register lists it more than once and can show a stale payment. After the return, the cheque should stand once in the cash box. The return receipt should be recorded as returned from the payee. When the cheque is spent again, the register should show it once, with its latest payment.

FromAsnadKharjShodeToSandoogh saves a receipt of type ChequeKharjShode from the payee, with the cheque's bank, branch, account, number, due date and amount, and makes its voucher. It then moves that new receipt from ChequeKharjShode to DarSandoogh regardless of SaleMali. For this year's payment (SaleMali null), it also moves the payment back to DarSandoogh and moves the original receipt, read from p[11], back to DarSandoogh. So in the this-year case the same cheque now has two receipt rows in the cash box, which is the duplicate. The payment row also still carries its DaryaftID, so anything that lists the cheque by its payment, probably the register's PardakhtID column, keeps pointing at the old payment.

My fix first changes where the new receipt goes. When SaleMali is null, the original receipt is the one that returns to the cash box, and the new receipt is marked OvdatAzTarafHesab: it stands as a record of the return, not a second holding of the cheque. When SaleMali is set, there is no this-year receipt to restore, so the new receipt still goes to DarSandoogh as before. The voucher and the payee's balance are unaffected, because MakeDaryaftSanad runs the same way either way.

I also want the payment to let go of the cheque. In the this-year branch, after Move succeeds, I set the Pardakht row's DaryaftID to null with SetFieldValue and chain the result into ok. That way a failure there is reported like the others. p[11] is read from p, which is fetched before this, so the original receipt's id is still available when I restore it. I could have deleted the new receipt instead, but the receipt number is returned and printed, so it has to survive.

The test should check three things. After the return, exactly one Daryaft row with the cheque's ShomarehSanad is in DarSandoogh, and it is the original receipt. After the cheque is spent again, the register lists it once, with the new payment's id as PardakhtID. The payee's balance and the cash box balance should match their values before the spend.